The job 39 test only checks the altar. It walks the hero to an instant-buff altar, interacts, and expects movement speed to go up. Shrines are the other kind of buff construction, and nothing tests them. Their selection window is built with no choice entries at all, so a player who interacts with a shrine has nothing to pick. Shrines need to work end to end. Interacting should pause the run and open the window with clickable buff choices. Picking one should buff the hero, close the window and resume the run. Altars should keep buffing at once.

Today AltarGivesABuffOnInteract finds a live InstantBuffOnInteract that has a parent and records the buffed MovementSpeed. It then puts the hero on the altar, presses and releases "Player/Interact" with engine steps in between, and waits up to 1 second for speed to rise. After that it checks HasInteracted on the InteractableConstruction. Nothing covers BuffSelectionOnInteract. The shrine window builder sets `_informationDisplays` to an empty list, so the window has nothing to click. Its addressable key is also going from "UI/ShrineWindow" to "UI/Shrine". That probably brings it in line with the name the window is registered under, though the registration still needs a check.

On the UI side, the window builder should create three buttons, "Choice 1" to "Choice 3". Each button carries a ShrineInformationDisplay wired to a header text with Localize, a description text and the button as `_linkedButton`. The test needs those button names so that UIInput.Click can reach them.

I'm widening the existing test rather than adding a separate shrine test, because both constructions share the same setup. The walk-and-interact steps move into an InteractAt helper, and the buffed-stat lookup moves into a short Stat helper. The test calls ThroughLevelUps first, probably so that a level-up window can't be the thing that pauses the run and fool the pause check. The shrine part waits until the ShrineWindow is Ready and PaceController reports paused, clicks "Choice 1", then waits for the window to go away and the run to unpause.

To pin the buff down without depending on which choice sits first, I sum Damage, MovementSpeed and Luck and expect the total to rise by exactly 10, to 3 decimal places. That assumes every buff the shrine offers is a +10 additive to one of those three stats, and the MakeBuff setup still needs a look to confirm it. The altar half runs after the shrine half, so its speed baseline is read fresh after the shrine's buff. The rest of the altar test, HasInteracted included, stays the same.